The beam-creation components that turn nodes, points or a curve plus beam attributes into beam outputs still treat what ggGHUtil.allocateBeam returns as a Strand7-specific beam. Beams are now meant to be solver-neutral structural elements (StructElem), so these components no longer line up with the allocation code and the GH_Beam wrapper. Both component variants, with and without an ID input, should keep producing beam outputs, so the beam tools work against the shared structure model.

Both beam components in this file read their inputs, call ggGHUtil.allocateBeam with the attributes, node ids, points, curve and orientation, and hold the result in a local typed as STRAND7.STRAND7Beam. That local is wrapped in a GH_Beam. In the variant with an ID input, an explicit ID is then applied on top of it. The variant without an ID input reads Beam Atts at index 6. allocateBeam now works with StructElem and StructElem.StructCurveElemAtts, so the Strand7 type here no longer matches. I will type both locals as ZenviNia.Structure.Elements.StructElem. I could cast the result back to STRAND7Beam instead, but that keeps the component tied to one solver backend and would break for any element that is not that subclass. I use the fully qualified name rather than a new using because this namespace is ZenviNia.GH.Structure, and short names here can resolve to the wrong thing. For the same reason I add an alias STRAND7 = ZenviNia.Structure.STRAND7 inside the namespace. The file's other STRAND7-qualified references, such as the point contact property, then probably resolve to the structure namespace whatever else ends up under ZenviNia.GH.

Nothing else in the flow should change. The ID override after allocation and the bE.IsValid check stay as they are. GH_Beam's constructor probably needs to accept StructElem, and that still needs a look. Tests should run each component in a document and check that the beam output wraps the allocated element. They should also check that an explicit ID overrides the allocated one. Where the licence check refuses, the test should assert that the component reports the licence message as an error.